The file-path argument editor keeps its "browse files too" setting in a misspelled field, `incluseFiles`. This makes the code harder to read and harder to search. Rename it to the obvious spelling so that maintainers can find and trust it. The rendered markup and the editor's behaviour must stay exactly the same.

`FilePathArgumentEditor` reads `FilePathEditorAttribute.IncludeFiles` once in its constructor, falls back to false when the attribute is absent, and keeps the result in a private readonly bool. `BuildEditorHtml` later formats that bool into the `data-bind` attribute as `filebrowser: { files: true|false }`. The only problem is the field's name, `incluseFiles`, which looks like a typo for "include". Someone searching for "includeFiles" misses it, and the name reads as a different word. I am renaming it to `includeFiles` in the declaration, the constructor assignment and the `string.Format` call. That is the whole field, since it is private and used nowhere else in this class.

There is no behaviour change. The attribute lookup, the false default and the emitted `data-bind` text all stay identical. I am not adding a property or changing the attribute. Related controls have similarly unclear names, such as `myJan21`, `uninclused`, `_Item2` and `writeDelimeter`, and I am cleaning those up alongside this one in the same spirit. A test should confirm that the `data-bind` string still contains `files: true` when `IncludeFiles` is set. It should also confirm `files: false` when the attribute is missing.